The getters across our custom WinForms controls, such as the framed image panel, the calendar, the timeline and the item list, all copy the backing field into a throwaway local and then return that local. The `Text` override's getter does the same with `base.Text`. It behaves correctly, but it is noise: every accessor reads as though something happens in between, reviewers stop to check, and the one-line getters are harder to scan. I want each getter to return its backing value directly. Behaviour must not change in any way, including the setters' existing `Refresh()` calls.

Today every accessor pair in FramedImagePanel follows the same shape. The getter declares a local named `e` of the field's type, assigns the field to it and returns it. The setter assigns the incoming value and, for most of them, calls `Refresh()`. `InnerColor` and `BorderColor` are the exceptions: their setters only assign and do not refresh. The `Text` override's getter does the same copy with `base.Text` before returning it. The local does nothing. There is no lock, no snapshot worth taking and no conversion, just a read and a return.

The temporary exists only by habit or pattern. Returning a field directly and returning a local copy of it are equivalent in C#. For value types like `Color`, `Rectangle`, `int`, `ContentAlignment`, `LinearGradientMode`, `StringTrimming` and `TextRenderingHint`, both return a copy. For reference types like `Bitmap`, `Font`, `Image` and `string`, both return the same reference. So collapsing each getter to a single return changes nothing a caller can observe. The sibling controls have the same pattern under different local names (`result`, `icon`, `hour`, `dub`), and I'll tidy them the same way so the codebase reads uniformly.

I keep the getter/setter method pairs rather than turning them into C# properties, though `Text` shows that a property would be the natural form. Converting would change the public surface. Callers use `panel.ArrowSize(5)` and `panel.ArrowSize()`, and designer-serialized code or other projects may rely on those method signatures. That is a separate, breaking decision. I also leave the setters exactly as they are, including which ones call `Refresh()`, since this is a readability cleanup and not a behaviour fix. The odd setter parameter name `e` stays too. Renaming it is harmless, but it widens the edit for no gain.

Edge cases are few. The `Text` getter must keep returning `base.Text`, not the field, and its attributes (`DesignerSerializationVisibility`, `Browsable`, `Editor`) stay untouched so designer behaviour is preserved. In ItemListControl, `ItemCount` returns `this.items.Count`, which still throws if `items` is null, as before. The refactor doesn't alter that, and I shouldn't sneak in a null check. Those getters carry a comment saying "Temporary value for return". Once the temporary is gone that comment is stale. It probably should go with the code, or at least be checked, otherwise it misleads the next reader.

The other controls, CalendarControl, TimelineControl, ItemListControl and probably a few more I still need to sweep, carry the same redundant locals. I'll apply the identical transformation there, keeping each method's existing name and shape, including `IsInteractive` returning `base.Enabled` and the `Get`/`Set` prefixed pairs. Any getter that does real work before returning, such as clamping or formatting, must keep that work. I'll check each one rather than editing mechanically.

For tests, there's no new behaviour to pin down, but a round-trip check on a few representative accessors is worthwhile. Set a `Color`, a `Rectangle`, a `Bitmap` and `Text` on the panel, then assert the getter returns an equal value, or the same instance for reference types. For setters that call `Refresh()`, confirming that they still trigger a repaint, for example via an invalidation or paint counter in a test harness, guards against accidentally dropping the refresh while editing these dense one-line declarations.